Several routines in the TelvaVan data layer have no tests, and two of them misbehave when the suite runs under Mono on a non-Windows machine. The folder access checks build their test-file paths with hard-coded backslashes, so they cannot probe a real directory there. Sending mail asks for the process's default credentials, which probably breaks delivery to a plain local mail server. I want the folder checks, both mail senders and the SSN encryption and ITP password routines to work on that platform and to be covered by tests in the existing suite, so later changes cannot silently break them.

Today `checkAccess` and `checkHttpAccess` make sure the path ends in a backslash, then build the test file name with another leading backslash. On Windows the doubled separator is harmless. On Mono a backslash is an ordinary file-name character, so the "folder" never resolves and every check reports an error even for a directory that exists. The fix is to use `Path.DirectorySeparatorChar` for the trailing check and the append, and to drop the leading backslash from the generated `Echo…` name. Then the name joins onto a path that already ends with the right separator. This also fixes the doubled separator on Windows.

In both SMTP paths, `UseDefaultCredentials = true` is hard-coded. Under Mono this probably makes the client try to authenticate against a local capture server that doesn't expect it. I would rather not add a configuration switch nobody else needs. So I set the flag from whether `Mono.Runtime` resolves, which keeps the current Windows behaviour and turns the flag off only under Mono.

The tests need to pin down observable outcomes, not internals. For `EncrDecr`, I insert a patient, a stfstatu row and a cme_speaker row with an empty SSN. Then I check the exact return strings for "1" and "0". While the data is encrypted, I check that the stored staff SSN decrypts with `AlneVia.AES().decryptHex` and that the patient value is 32 characters long. After decryption, I check that every original value comes back and that the empty SSN stays empty. That empty row is the edge case most likely to be mishandled.

For mail, I use the test `Mailbox` helper on 127.0.0.1. With one good address and one bad one ("bob@"), the good recipient should get the message. The sender should also get an "Undeliverable: Reappointment" notice naming the bad address. A second call with a BCC should deliver once, with both addresses in the envelope recipients, so three messages in total. That pins both the recipient parsing and the bounce-to-sender behaviour, and it only passes once the credentials flag is off under Mono.

For the folder checks, I create a fresh temp directory. "r" and "w" should both return empty, and the directory must be empty afterwards, which proves the write probe cleans up after itself. A missing subfolder should give a non-empty result for both modes. `checkHttpAccess` on the missing folder should return the exact "Could not create temporary file at … for testing web path." message. That message includes the path with the platform separator appended, which checks the normalisation directly.

`changeITPPassword` needs an Encode program in the NPDB folder, so the test compiles a small Encode class with javac into a temp directory. It then points sysmsl.npdbfolder and sysmsl3.npdbsqlfolder at temp locations and seeds npdb_itp_errors with code 1. I expect "0" back, a password.txt holding the raw password (quotes included, to catch escaping mistakes), and sysmsl2.ITPPass decrypting back to the same value with ITPPassChanged true. `updateITP` against that setup should then surface the seeded error as "ITP Error: 1 Encode was not found". I still need to check how updateITP reaches that code with the test class, and confirm that javac is available wherever the suite runs.